Across the game's behaviour scripts, the active-state checks before despawning or counting a dead enemy are written in a roundabout way: a local flag is set to true and `gameObject.activeInHierarchy` is compared against it. This clutters every handler and hides the intent. The checks should test active state directly, with no change in behaviour.

In this bullet's `OnCollisionEnter`, a local `bool b = true` is declared at the top, and each of the three branches (hitting an "egg", hitting a "deadcube", and everything else) despawns `_transform` from the "bullets" pool only when `gameObject.activeInHierarchy == b`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also reuses the name `b`, which makes the separately named `b1` spawn harder to read. The same flag-and-compare pattern (`didhuro`, `laco`, `f`, `s`, `us`) shows up in many other scripts' `FixedUpdate` and collision or trigger handlers, so I'm cleaning them all up together.

I'll test `gameObject.activeInHierarchy` directly and drop the local. I'm not restructuring the branches or merging the three despawn calls into one, because the goal is a readability cleanup only. The guard still matters: it probably prevents despawning an object that has already been despawned in the same physics step. A test should confirm that a colliding active bullet is despawned exactly once, and that an inactive one is left alone.